The compare tree control no longer compiles. Its node collection indexer now returns a more general node type, while the code that sets up or resets node styles, and the code that finds the node belonging to a property adapter, still expect the control library's own TreeNode. The control has to build again and keep styling and looking up nodes exactly as it does now.

In three places the control takes an element from Nodes by index and hands it on as an Automation.UI.Controls.TreeNode. Registering an adapter calls InitializeTreeNodeStyle(Nodes[nodeIndex]). Unregistering calls ResetTreeNodeStyle(Nodes[nodeIndex]). The lookup that matches an adapter stores Nodes[pair.Key] in a TreeNode local. Those lines have not changed, so the break probably comes from elsewhere: the Nodes indexer, in the base class or its collection, now seems to return a base node type that does not convert implicitly. The fix is an explicit cast to Automation.UI.Controls.TreeNode at each of the three places. I chose that over widening the style helpers' signatures, because those helpers probably need members that exist only on the derived type.

A cast can throw if the collection ever holds a foreign node type, so I still need to check that this control only adds its own TreeNode instances. In the lookup, the existing pair.Key < Nodes.Count guard still keeps a key past the end of the collection from throwing. Other places that index Nodes probably need the same treatment. A test should register an adapter, check that the style is applied, find the node through the adapter, then unregister it and confirm the style is reset.